The map display always reads dimensions and tile data from a scene object that must be named "Map", rather than from the generator it already works with. Renaming that object, or using several maps, breaks the display or makes it read the wrong dungeon. It should follow its own configured generator.

Right now the display code already has a `gen` reference to the DungeonGenerator and uses it to set `mapRedrawFlag`. The current comment says the dimensions come from the "Map" object, though I still need to check where `gen` is assigned. Yet when width, height or levels are zero, it calls GameObject.Find("Map").GetComponent<DungeonGenerator>() three times. Later it does the same lookup again inside the try block to pull `m.data`. So the display silently depends on the scene having an object with that exact name. If that object is missing, Find returns null. The first lookup would probably throw outside any guard, and the second is swallowed by the empty catch. It also repeats a scene search every frame until the size is nonzero.

I'll read width, height, levels and `m.data` straight from `gen`. That makes every read use the same generator that receives the redraw flag, and it removes the repeated Find calls. The retry-until-nonzero behaviour and the try/catch around the data read stay as they are. If `gen.m` isn't populated yet, the catch still covers the data read. The early size check, however, would throw if `m` is null, just as it would have before. A test should use a generator object not named "Map" and confirm the display picks up its size and tiles.